The sweep ("橫掃") handling in MapWnd2 does not build, because of two call sites. One is the note sent when the player lacks the required item. The other is the stamina check that caps the sweep count. Both need to compile again without changing what happens in game.

When the sweep item is missing (temp null or uNum zero), the code calls MainScreen.SendNote(5040, name). That passes name as a bare argument and probably no longer matches the signature SendNote exposes. The stamina cap computes how many sweeps the remaining AP allows. It writes ((float)(ap / c)).ToUInt() as if ToUInt were an extension method on float, and that call probably no longer resolves. Related files are getting similar type clean-ups at the same time, such as enum casts moving from sbyte to byte.

I will wrap name explicitly in an object array for SendNote, and call Utility.ToUInt((float)(ap / c)) as a plain static method. I am not adding an extension back, because the rest of the code should move to one calling style. The logic stays the same: the cap is still 10, it applies only when temp.uNum is larger than the affordable count, and the conversion still happens on ap / c after the cast to float. I should check that Utility.ToUInt truncates the way the old call did. A test should confirm the note still shows name and that i is min(ap/c, 10) when uNum exceeds it.